Today the only way to give one of these WPF windows a native (Win32) owner is to open it modally through ShowDialog(IntPtr). The IFC, BCF and check panels need to be shown modelessly but still be owned by the host's native window, so it stays above the host and minimizes with it. An owner handle that is not a live window should be skipped, as it is now for dialogs.

Right now ShowDialog(IntPtr hWndOwner) builds a WindowInteropHelper for the window. It sets Owner only when IsWindow(hWndOwner) is true, and then calls base.ShowDialog(). The owner logic is locked inside the modal path. A caller that wants Show() with a native owner has to build its own interop helper and has to remember the IsWindow check. I'd rather pull that into a public method, SetWin32Owner, and have ShowDialog(IntPtr) call it. That way both paths behave the same, and there is one place where a stale or zero handle is ignored.

Behaviour stays the same for dialogs: a dead handle still leaves the window with no owner, and base.ShowDialog() still runs. I'll keep the doc comment on the new method, since skipping a bad handle quietly is part of its contract. The panel code that calls this probably still needs a look to use the new method before Show().

A test should check two things. Setting a live handle results in that owner. IntPtr.Zero, or a handle to a destroyed window, leaves Owner as zero and throws nothing.